The communication loading indicator currently counts Active and Complete calls. If one Complete is skipped, for example after an error path or a cancelled request, the indicator stays on and the screen stays locked. Repeated Active calls also leave it up until every one has been matched. We want each of the two channels, Active/Complete and ActiveTwo/CompleteTwo, to act as a simple on/off. Any number of Active calls turns a channel on, and a single Complete turns it off. The lock notification and the smooth-delay display should keep working as they do today.

Right now LoadingIndicator keeps two static ints, Count and CountTwo. Active, ActiveWithSmooth and ActiveTwo go through Change with +1, and Complete and CompleteTwo go through it with -1. Mathf.Max clamps the result at zero, so extra Completes do nothing. IsActive is true while either counter is above zero. Change only broadcasts SCREEN_LOCK_LOADING_INDICATOR when IsActive actually flips, and it sets ShowAt to Time.time plus the delay on the rising edge. The trouble is the reference counting itself. Callers that fire Active twice and Complete once, or that lose a Complete on a failure path, leave the indicator stuck and the screen locked. What callers mean is on/off, not nesting.

I'll replace the two counters with two bools, On and OnTwo. Change then takes a ref bool and a target value and assigns it. The edge detection (compare was against IsActive, return early if nothing changed, set ShowAt on activation, notify) stays exactly as it is, so lock and unlock notifications still fire once per transition. I could have kept the ints and clamped them between 0 and 1. That gives the same behaviour but hides the intent, and the "extra Complete stops at 0" comment would no longer mean anything. A bool states the contract plainly. Purge resets both flags to false, broadcasts false only if something was active, and clears Instance, the same as before.

Some edge cases. A second Active while already on is now a no-op. That includes ActiveWithSmooth, because IsActive doesn't change and ShowAt isn't pushed back, which matches today's behaviour once the counter is already positive. Complete while off stays a no-op. The two channels remain independent: CompleteTwo does not hide an indicator turned on through Active. The class doc comment needs rewording to say counts are no longer kept, and so does the Purge comment. Any call sites that relied on nesting, where an inner Complete was expected to keep an outer Active alive, will now drop the indicator early. Those probably need a look across the project.

A test should pin down several things. Active twice then Complete once gives IsActive false, with exactly one true notification and one false notification. Complete with nothing active sends no notification. Active plus ActiveTwo, then Complete, stays active until CompleteTwo. ActiveWithSmooth sets ShowAt from SmoothDelay only on the first activation. Purge sends false only when the indicator was active.